Several local variables in the PowerPoint insertion helpers have names that are hard to read or misleading. The slide master is held in `mac`, the video format dialog in `VideoFormAt`, and the active presentation in `USERPRS`. A sibling file has similar problems, such as a misspelled `upgrateSetupUrl` field and a `Graphics` object called `bubmp`. Anyone reading or maintaining this code has to stop and decode what each name refers to. I want these locals renamed to clear, conventionally cased names that say what they hold. Nothing should change in behaviour, signatures or the public surface.

These helpers insert content into the active PowerPoint slide. InsertShockwave centres a 640 by 480 OLE Flash object on the slide using the slide master's Width and Height. The video path shows a VideoFormat dialog, reads its format, autoPlay and hideCtrl, converts the file and writes a Scenario.xvl. The media and picture branch sizes a shape or picture to fit the master and centres it. InsertVioletTool takes the active presentation to build the data and base directories. All of this works. The trouble is only in how the locals are named.

The slide master is held in a variable called `mac`, and nothing about that name points to a master. It shows up in InsertShockwave and twice more in the media and picture branches. The VideoFormat dialog instance is `VideoFormAt`, which differs from its type name only by odd casing, so it is easy to misread. The presentation in InsertVioletTool is `USERPRS`, written in all caps as if it were a constant. Each of these makes a reader stop and work out what the name means.

I'll rename them to `master`, `dlgFormat` and `Pres`. I thought about calling the dialog `videoFormat`, but that sits too close to the type `VideoFormat` and to the `format` string local already in that method. The `dlg` prefix makes it clear the object is the dialog. `Pres` is short and clearly means presentation. Its capital first letter matches how the surrounding code already names locals like `BaseDir`, `DataPath` and `CurrentSlide`, so I'll keep that style and not start a casing cleanup of the whole file.

Every use of each renamed local has to follow. For `master` that means the Width and Height reads in the centring and scale maths in all three places. For `dlgFormat` it means the write of `format` into it, the ShowDialog check, the read of the format into `videoExt`, and the autoPlay and hideCtrl arguments passed to WriteVideoXVL. For `Pres` it means the GetDataPath and GetBaseDir calls. All of these are method-local, so no caller outside these methods should notice. In the other file I'll fix `upgrateSetupUrl` to `upgradeSetupUrl`. It is a public field, so I still need to search the project for any other reference to it before I rename. I'll also rename `bubmp` to `graphics` in the avatar drawing, including its Dispose call.

I need to keep an eye on collisions. In the media branch there are already locals named `w`, `h`, `r`, `width` and `height`, and none of them is `master`. `Master` is also a type name in that scope, which C# allows as a local name in different case. I'll make sure no field or parameter named `master`, `dlgFormat` or `Pres` is being shadowed in these methods. The arithmetic must stay exactly as it is, with the same operands and the same 640f and 480f constants, so that inserted shapes land in the same place.

There isn't much for a test to check beyond the build. The project should compile and the insertion paths should behave as before. If these paths get tested, a good check is that an inserted picture or media shape is still centred on the slide and scaled to at most the master size. A Shockwave insert should still land at ((master.Width - 640) / 2, (master.Height - 480) / 2). The video dialog should still pass its chosen extension and flags into the scenario file. The update download should still read the URL from the `update_setup_url` key.